Generating this HTML report leaves the globally open project set to whichever project the loop handled last, not the one the user had open. Later actions then work on the wrong project. After a report is built, the user's open project should be unchanged.

This routine builds sBodyText by walking rows from lStartRow upward, and it treats udtProject as shared state. The loop body probably loads each row's project into udtProject so that helper routines can read it. When the loop ends, udtProject still holds the last row's project and not the one that was open before the report began. Other code that depends on udtProject, such as saving or the current-project display, would then quietly act on a different project. I need to confirm that the loop really overwrites it.

The simplest fix keeps the loop as it is. I take a copy of udtProject into a local NewProjectInfo when the routine starts and assign it back right after the Next, before the closing table, body and html tags are written. Refactoring every helper to take a project parameter would be cleaner, but it touches far more code. One thing to check is whether NewProjectInfo is a Structure, so the copy is by value; if it were a class, the saved variable would just alias the object the loop changes. A further weakness is that an exception thrown inside the loop would skip the restore. A test should open a project, generate a report that covers several projects, and assert that udtProject afterwards equals the original.